The TCP/IP channel component cannot recover from a failed connection. If the first connect attempt fails, for example because the cable is unplugged or the host resolves to an IPv6 address first, later update calls report success without ever reconnecting. Typing a malformed address into the settings form crashes the handler instead of keeping the previous address. The delayed startup connect can also outlive the component when it is disposed early. I want the channel to retry until it is actually connected, to use an IPv4 local address, to hand the live link to its drivers, and to tolerate bad input.

Right now `UpdateComs` only tries to connect when `m_socWorker` is null. It picks the first entry of `Dns.Resolve(Dns.GetHostName()).AddressList`, whatever its family, creates an `InterNetwork` stream socket and connects. If that connect throws, the catch shows the message box and returns false, but `m_socWorker` is already assigned. Every later call then skips the whole block and takes the early true path, so a single failed connect leaves the channel dead for good. When the host lists an IPv6 address first, an IPv4 socket is pointed at an IPv6 endpoint, and the first attempt probably fails for that reason alone.

The fix is to reconnect whenever there is no socket or the socket is not `Connected`. I also skip entries in the address loop unless they are `AddressFamily.InterNetwork`. If a host has only non-IPv4 entries, the loop sets nothing and `TCPIPAddress` keeps its earlier value, which is acceptable. Before building a new socket I call `CloseCommunication`, so the stale socket is released rather than left behind. That only works if the close path really closes it. `OpenCommunication` currently closes only a connected socket, which means a socket that never connected is simply overwritten. I drop the `Connected` condition there so any existing socket gets closed.

The drivers send on their own `SocWorker` reference. Once the channel swaps sockets, they would keep writing to the old one. So each time a new socket is created I assign it to every `ITCPIP` in `driverTable`, before connecting. I considered reusing the existing socket object instead of recreating it, but a .NET socket that failed to connect or was closed cannot be reused reliably. Recreating it and redistributing it is the simpler route. `OpenCommunication` probably needs the same driver hand-off, and that still needs a look. The registration method tests `m_socWorker.Connected` without a null check; I add one so a call before any socket exists is harmless.

On the form side, `IPAddress.Parse` runs in `ipaddresslabel_Validated`, in the form-closing copy-back and in the connect handler, and any of them throws `FormatException` on text like a half-typed address. In the first two I catch it and keep the previous `TCPIPAddress`. In the connect handler I return early, so `UpdateText` is not called with a socket state that has nothing to do with the user's input. I prefer catching the exception to `TryParse` only to keep each assignment's shape close to what is there.

The startup timer is a `System.Timers.Timer` left with `AutoReset` at its default of true, so "one-shot" depends entirely on the handler stopping it. I set `AutoReset = false` so it fires once regardless. `Dispose` also never touches the timer, so a component disposed within the 5000 ms window could still try to connect afterwards. I dispose `t` first, null-safely, before `CloseCommunication`.

The same pattern exists in the other channel classes, and they need the identical treatment so the behaviour stays consistent. Tests should pin down several things. After a failed connect, the next `UpdateComs` attempts again rather than returning true. An address list with IPv6 first yields an IPv4 target. All drivers end up holding the channel's current socket. Invalid label text leaves `TCPIPAddress` unchanged without throwing. The timer fires at most once and not at all after `Dispose`.